In the stone outcome message code, the local holding the star count is called `oldStars`, but it is also used in "is now N stars" messages, where it is the creature's current rating. The misleading name invites future mistakes. It should be renamed so it reads correctly, with no change to message text.

The method builds a player-facing sentence from an outcome `o`. It computes a star count as `Math.Max(0, o.Level - 1)`, following the comment that level 3 reads as "2 stars". In the `Raised` case that value appears right after "is now". In `ElementOnly` and `SameAtCap` it describes what the creature "already has". In every case it is the star count for `o.Level` as the outcome reports it, not a value from before the stone was used. So `oldStars` misleads anyone who later adds a case, or tries to show a before-and-after star change, into thinking a pre-use value is already there.

The fix is a pure rename to `stars` at the declaration and at its three uses in `Stars(...)`. I'm not adding a separate before-level value, because nothing here needs one. `Locked` and the default branch don't use the count. The returned strings must come out exactly the same. A test should pin the text for each result at a few levels, including level 1 or below, where the clamp gives zero stars.